Rename the formal-complement token type to Japanese so it matches the other lexical token classes that are being given Japanese names. A mix of English and Japanese type names makes the model harder to read. Behaviour must stay exactly the same, and every reference to the type has to follow the rename.

FormalComplementToken is a TerminalToken subclass with three internal constructors: one takes plain text, one takes a DoubleQuotedPhrase and its Sentence, and one takes text with a CodePosition. It keeps the unquoted text in actualText, while Text may still carry the quotes. The sibling token and phrase types are getting Japanese names as well, among them the property-name, member-name, newline, ordinal-phrase and verb types. Leaving this one in English would keep the vocabulary inconsistent. I am naming it 形式補語字句, which follows the existing 助詞字句 pattern.

This is purely a rename. The fields, base calls and constructor bodies stay as they are. I prefer a real rename over a derived type or alias because callers test "is FormalComplementToken", and two names for one concept would confuse that. Every type check, cast and construction site has to change with it. That includes the sentence-default trailing scan, the complement matching and counting code, and the error-message builder, plus any other constructors elsewhere that I still need to check. Because the type is public, outside users of the old name would break, so that needs a look too. A build plus the existing parsing tests should confirm that nothing else changes.